The factory methods on BattleFinishPanel (Create, CreateWin, CreateLose and CreateTimeup) each put the component in a throwaway local called `act` and then return it on the next line. This is noise that makes four nearly identical helpers longer than they need to be. I want them to be shorter and more readable, with no change in behaviour.

Each factory instantiates a prefab through GameView.CreateObject under the given parent. It then calls CustomGameObject.AddComponentSafe<BattleFinishPanel> on the result, stores that in a local named `act`, and returns it. The local is never used for anything else, so returning the AddComponentSafe call directly is equivalent. I am keeping the `go` local in each method because it separates the prefab path from the component lookup and reads clearly. The comment that explains why AddComponentSafe is used also stays in place.

I am not folding the four methods into one shared helper that takes a path string, even though they clearly follow one pattern. That would change the shape of the public API, or at least add a new entry point, and the ask is only to tidy the bodies. Call sites keep the same signatures and return types, so nothing outside needs updating. No new test is needed beyond confirming that each factory still returns a non-null BattleFinishPanel attached to the created object. Existing battle-end flows for win, lose and time-up should behave exactly as before.